The player's possession graph does not build: its logic refers to graph variables and a node field that the class never declares. These are the possess-enabled switch, the possessable count, the search radius, the hit and chosen objects, and one tag-check input. Without them the game cannot start in the host, and nothing can be played through. I want the graph to compile with those variables declared and with sensible defaults. In particular, possessing should stay off until the intro turns it on.

The class currently declares only part of its graph variables: the local distance and location, the Possables array, and further fields after it, plus the node inputs for the tag checks numbered 122, 139, 165, 86 and 92. The graph's code probably also uses NumPossables, PossEnabled, PossHit, PossObj and Radius, and a tag-check input numbered 171. The build would fail on those missing names. I want to confirm every remaining reference by compiling rather than trust a guess.

I'll declare them the way the neighbouring fields are declared. The graph variables become public, so Unity serializes them and the Inspector can set them. The node input stays private and defaults to null, like its siblings. The GameObject variables PossHit and PossObj each get a private "_previous" companion. I expect the generated code uses these to notice when the linked object changes, and I still need to check that it does. PossEnabled defaults to false. Its comment states the intent: possessing is refused until the intro scripting flips it. Radius and NumPossables start at zero. I'd rather use these plain declarations than stub the logic out, because the graph's behaviour should stay as authored.

Edge cases: a zero Radius or an empty Possables array should leave nothing to possess rather than throw. Scene values will override these defaults at load, as the comments on the nearby fields warn. A test through the host runner should pin down the following. No possession happens before the intro enables it. Once it is enabled, clicking or pressing the possess input acts on a tagged object. Running the frames produces no missing-member failure.